Two bugs need fixing. On phones with uneven safe-area insets, the top bar and body move down by the bottom inset and the bottom bar moves up by the top inset, so the layout sits in the wrong place. Tapping the red-envelope reward button with no rewarded ad loaded also calls showAd anyway. The notice and reload should come only when no ad is ready, and each edge should be adjusted by its own inset.

ViewController shifts m_Top and m_Body down by Screen.safeArea.yMin and shifts m_Bottom up by Screen.height minus safeArea.yMax. Those are swapped. yMin is the inset at the bottom, and the gap above yMax is the notch at the top. On a symmetric device nobody notices. In the test device (height 2400, safeBottom 100, safeTop 80) the top moves by 100 when it should move by 80. I'll swap the two values and fix the comments. I'll keep the offsetMin reset on the body as it is. The layout test's expected values change: Top is 2400-200-80, Body is 1200-80, Bottom is 100+100.

In Main's ShowRewardAd, showAd runs before the hasAdReady check, so showAd is still called when nothing is loaded. I'll check readiness first, show the notice, call LoadRewardAd and return early, and call showAd only when an ad is ready. The reward-flow test should also assert that the first no-fill load does not raise Functions.Alter. The notice should appear only when the button is clicked.